The story reader goes wrong in two ways. First, on devices whose language uses a comma as the decimal separator, such as Norwegian, the size, position, rotation and scale of cell items fail to load or load wrong, because the saved numbers are written with a dot. Second, if the reader turns to another page while a pack asset is still loading, the late asset can land on the wrong page, or fail to find its cell. Stories should read the same on every device, and each item should always appear on the page it belongs to.

The reader fills cells by walking a queue. `_preloadCellItemXMLNodes` holds the pending item nodes, and `_currentCellItemXML` holds the item being loaded. `LoadNextCellContent` takes one item at a time. For most asset types it calls `MelmeVioPackManager.instance.GetPackAsset` with `OnGetPackAsset` as the callback. That leads to `AddSprite`, which reads the item's cell id and placement. `AddAssetToCell` then looks the cell up on `_currentStoryPage`. The whole chain depends on shared fields, and the page it writes to is whichever page is current when the answer arrives.

That is the cause of the wrong-page bug. `GetPackAsset` answers asynchronously. If the user moves on and the new page's setup starts its own chain, the queue and the current item are overwritten, and so is `_currentStoryPage`. The late answer is then handled with the new page's item XML, placed on the new page, or looked up by a cell id the new page doesn't have. Cancelling the pending request would be one option, but I'd rather not depend on the pack manager offering that. Simply ignoring stale answers is another option, but then the old page's remaining items never load. So I'll record the page that started the chain in a new `_cellItemsStoryPage` field, set where the setup kicks off `LoadNextCellContent`. At each pack request I'll capture the queue, the item and that page in locals. The callback lambda restores all three before calling `OnGetPackAsset`, so the old chain finishes against its own page. `AddAssetToCell` then uses `_cellItemsStoryPage` instead of `_currentStoryPage`. The comment in `AddSprite` also needs updating, because it currently says cells are filled only for the page being shown.

Interleaving is the edge case to think through. After a restore, the old chain carries on through `LoadNextCellContent` and may overwrite the shared fields. That's acceptable, because the newer chain's own pending callback restores its own state when it answers. The monster-maker branch doesn't go through this path. Whether it can also answer late probably needs a look. The teardown that clears `_currentCellItemXML` should also clear `_cellItemsStoryPage`, so a finished reader doesn't keep a page alive.

The culture bug is simpler. `AddSprite` calls `float.Parse` with no culture for size, position, rotation and scale. That follows the device culture, so "0.5" fails or misreads where a comma is the decimal separator. I'll pass `CultureInfo.InvariantCulture` to each parse and add the `System.Globalization` using.

Reading is only half of it. The sprite's serialiser has to write these values in the invariant culture too, otherwise files saved on a comma device would carry commas. The other places that read the same item XML need the same treatment: the story creator editor, the story player, and the pack asset's `widthPercent`, `heightPercent`, `x` and `y`. Those change alongside this one. Existing saves written on comma devices under the old code would still contain commas. Whether any exist probably needs a look.

A test should set the current culture to "nb-NO", parse an item with dotted decimals, and check that the exact values come back. It should restore the culture in a finally block. A second test should pin the page fix. It would start a chain on one page, switch pages before the pack answer arrives, then deliver the answer and assert that the sprite was added to the first page's cell and nothing landed on the second.